The primality-test code is misleading to read. The public helper called SmallestFactor does not return a factor: it returns 1 as soon as it finds a divisor of n, and the caller only checks for a non-zero result. Small things add noise too: throwaway temporaries, a capitalised local Random, and an unused dialog result. Please tidy this so the names and code say what they do, without changing behaviour.

The helper loops i from 2 up to n (exclusive), computes n % i into a temporary m and returns 1 when it is zero, with a comment saying n is not prime. So the name SmallestFactor promises something the method never delivers. The caller, used for p below 100, stores the result in factor and only compares it against 0. I'll rename the method after what it does, trial division, and fold the remainder test straight into the if. At the call site the factor local then only restates the misleading name, so the comparison can sit directly on the call. I'm keeping the return contract exactly as it is, 1 for composite and non-zero meaning reject. Changing it to a bool or a real factor would be a separate behavioural change. Because the method is public, I still need to check the project for any other callers of the old name.

The rest is cosmetic. The local Random called Rnd becomes rnd, matching camelCase locals, and is still passed to SetBits. In ShowMessageBox the DialogResult is assigned but never read, so I'll simply call MessageBox.Show. A test should confirm that composites below 100 are still rejected and small primes still get past the trial-division step, exactly as before.